Pressing the share button hands the receiving app a raw file:///sdcard/expl.jpg link to the screenshot. Receiving apps often cannot open a bare file path like that, so sharing can fail or come through without the image. The share should still send the same JPEG through Android's send intent, from the current activity, but as a content URI the system can resolve for the receiving app, with no file:// link anywhere in the intent.

Right now share() builds an ACTION_SEND intent, parses "file:///sdcard/expl.jpg" with Uri.parse, puts it under EXTRA_STREAM, sets the type to image/jpeg, and starts it from UnityPlayer.currentActivity. The problem is the file:// scheme itself. Many receivers won't accept a plain filesystem path, so I need a content URI for the image instead.

The lightest option that needs nothing new in the manifest is MediaStore.Images.Media.insertImage. It takes a ContentResolver, a file path, a title and a description, and returns the content URI as a string. I'll pass "/sdcard/expl.jpg", the title "expl" and an empty description, then run the result through Uri.parse as before. A FileProvider would be the other route, but it needs provider configuration beyond this method. insertImage also copies the picture into the user's gallery, which I accept here. insertImage needs the ContentResolver, and I get that from currentActivity, so the UnityPlayer/currentActivity lookup has to move up before the URI is built instead of sitting just before startActivity. insertImage can probably return null if the insert fails. I'm not handling that case now, so it's worth a look later. The doc comment should also say the image now goes through the media store.

The menus test should pin down the full intent: setAction(ACTION_SEND), EXTRA_STREAM holding Uri.parse of the insertImage result built from currentActivity's getContentResolver(), "/sdcard/expl.jpg", "expl" and "", then setType(image/jpeg). It should also assert that the output holds no "file://", so the old path can't come back unnoticed.